While a skill is being performed, the battle screen is supposed to block all button input until the sequence finishes. Right now it doesn't: buttons stay clickable during the skill. The per-button "already used this turn" flag and the system-wide input switch also read in opposite senses, which makes this kind of mistake easy. Both flags should mean "usable when true", and input should really be blocked during skills.

Right now `CheckButtonIgnoreCase` ignores a press when `GameData.Instance.systemButtonSwitch` is true. The comment in the skill branch says setting that switch rejects every button, but the branch actually assigns `false`. So once a skill starts, nothing is blocked. `buttonUse[i]` works the other way round: true means the button has been spent, the click path tests `!buttonUse[i]`, and a normal attack sets it to true. One flag is "blocked when true" and the other is "spent when true", and they sit next to each other. That mismatch is probably how the skill branch ended up writing the wrong value.

I could just change the skill branch to assign `true`. I'd rather flip both flags to a positive meaning, "usable/enabled when true". Then the existing `false` assignment in the skill branch becomes correct, the check rejects on `!systemButtonSwitch`, the click path requires `buttonUse[i]`, and a normal attack clears the flag to `false`. I'll fix the comment to say that clearing the switch blocks input until it is set again.

This only works if every other writer follows the same meaning. The `GameData` defaults, the turn reset, the code that re-enables input after a skill ends, and any death handling that blocks a button all need checking, probably in other files. Tests should cover three things: at battle start every button passes; after a normal attack only that button is ignored; after a skill every button is ignored until the switch is restored.